The "Signature position" group in the PDF advanced options dialog only lets the user choose a page and whether to sign every page. There is no quick way to put the visible signature box in a corner of the page, so users have to position it by hand each time. They want to pick one of the four corners (top left, top right, bottom left, bottom right) right in that group and have the box snap there. The group should stay compact, and the TSA fields should be narrowed a little so the dialog still fits.

Right now the layout code for `PdfAdvancedOption` builds the "Signature position" group from `tableLayoutPanel14`, a two-column table holding `labelCurrentPage`, `numPage` and `checkBoxSigAllPages`. Nothing in it describes where on the page the box goes. The `Named` helper sets name and text and turns on `AutoSize` only for `CheckBox` and `Label`. Event wiring happens in one block near the end, with things like `numPage.ValueChanged` hooked to handlers in the other half of the partial class.

A corner choice means only one option at a time, so four radio buttons fit better than a combo or more checkboxes. I declare them as private fields next to `Dispose`: `rbTopLeft`, `rbTopRight`, `rbBottomleft`, `rbBottomRight`. The odd lowercase "l" in `rbBottomleft` is unclear. I keep it as is so it matches the handler name `rbBottomleft_CheckedChanged`, which the other partial file has to define. Their actual behaviour, moving the signature rectangle to the chosen corner of the current page, lives in PdfAdvancedOption.2.cs, and I still need to write or check those four handlers there. This file only creates, lays out and wires them.

I create them through `Named` like the other controls, and I add `RadioButton` to the `AutoSize` condition so labels such as "Bottom right" aren't clipped. Then I pass them to the `Table` call for `tableLayoutPanel14` between `numPage` and `checkBoxSigAllPages`. With two columns they should fall into a 2×2 grid under the page row, top pair above bottom pair, and the all-pages checkbox drops below. That depends on how `Table` fills cells, which I expect is row by row and should confirm.

Radio buttons in one container group together automatically. All four share `tableLayoutPanel14`, so picking one clears the others. Nothing else in that panel is a radio button, so no stray grouping happens. None is checked at first, which is fine: no corner snapping happens until the user picks one. One catch is that `CheckedChanged` fires both for the button being checked and the one being unchecked. The handlers should probably act only when `Checked` is true, or the box will move twice.

Adding two rows makes the group taller, and the position group likely shares space with the signing-options group. To keep the dialog from growing wider, I trim `txtTsa`, `txtUser` and `txtPass` from 250 to 220. `cbChucVu` stays at 250. The handlers are hooked in the same event block right after `numPage.ValueChanged`, so they stay next to the other position controls.

A test should check that four `RadioButton` controls with the expected names are inside `tableLayoutPanel14` and are auto-sized. It should check that checking one clears the others. It should check that selecting each corner calls the matching handler once with `Checked` true, and that the resulting signature rectangle sits in that corner of the current page. It should also confirm that `checkBoxSigAllPages` still works when a corner is selected.